The OK handler in the BDO place-of-business selection dialog collects the selected grid rows with its own hand-written loop. The same selection logic should be shared with the rest of the codebase instead of duplicated. The dialog must still return exactly the selected rows, and an empty list when nothing is selected.

Right now Przycisk_OK_Click builds a new list, walks WidokListy.GetSelectedRows(), fetches each row with GetRow, casts it to Kontrahent_MiejsceDzialanosci_ViewModel with as, and skips anything that comes back null. It assigns the list to xModel before the loop and closes after it. None of that is specific to this form. There is probably a generic helper for this already, _PobierzZaznaczone<T> in Allemex.Frad.RaportyFinansowo_Ksiegowe, and a one-line call to it avoids keeping a second copy of the loop in sync with the first.

I still need to check that the helper matches the current behaviour. It should return a fresh list rather than null when nothing is selected, keep the selection order, and drop rows that are not of type T. A test should select a few rows, press OK, and assert that xModel holds exactly those view models. A second case should assert that xModel is an empty list when no row is selected.